The factor group grid loader ignores its name argument. Typing part of a group name returns every group, or only matches by code. Searching should return groups whose name contains the typed text. The returned command should also still be usable when the caller runs it.

CargarGrid builds a command with Motor.CrearCommand(cnBD) and appends a parameterized filter on CodFactorGrupo when a code is given. It never uses Nombre. It also wraps the command in a using block and returns it from inside that block, so the caller receives an object that has already been disposed. That is probably fragile or broken once the caller executes it. I'll drop the using and return the live command, which leaves disposal to the caller. I still need to check that callers actually dispose it.

For the name, I append " AND FactorGrupo like " and a parameter made with Motor.CrearParam. I set its value through Motor.ValorParam to the text wrapped in % on both sides. Putting the wildcards in the value keeps the SQL text parameterized. Whitespace-only names are skipped, the same as for the code. Tests should check three things: a partial name matches, both filters combine with AND, and an empty name adds no clause.